The zebra AI misbehaves. When a grazing spot or the escape exit is placed at any height other than the walking height, the zebra reaches it and never registers arrival: it does not idle, never moves on, and a fleeing zebra never brings up the lose screen. Its choice of the next grazing spot also ignores where it stands, so it can pick the spot it is already on. On level 6, a hit that includes the body counts toward the goal even when head or legs were also hit. The goal there is a body-only shot. The other animal AIs should get the same fixes so all animals behave alike.

Right now Start puts the zebra on a random grazing spot, but pr keeps its default of 0. grazing() rerolls r while it equals pr. Those rerolls therefore steer away from index 0, not from the spot the zebra is on. In Update the zebra walks toward the spot with MoveTowards, and its y is pinned to -10.44. The arrival test then compares transform.position with the marker's full position, y included. Unless the marker itself sits at -10.44, that test never passes. The zebra reaches the x/z point, keeps trying to move, and never idles or picks another spot. The flee branch has the same fault with endpoint, so the lose screen only appears when the exit marker happens to sit at that height.

The arrival block also sets r = pr. That does stop the walk, but it throws away the index just reached and leaves pr at its old value. The next reroll then avoids the wrong spot. I'll flip it to pr = r, so pr always holds the spot the zebra stands on. r == pr still holds after arrival, so the walk branch probably stays idle the same way until grazing() picks again. I'll also set pr = a in Start so the first pick already avoids the spawn spot. For the height problem, I'll compare against a Vector3 built from the marker's x and z with y = -10.44. That is the exact target MoveTowards lands on, so Vector3 =='s small tolerance is enough. The other option would be to require every marker to sit at -10.44 in the scenes. That is fragile, and the movement code already treats -10.44 as the walking height, so the check should match it.

Some edge cases stay. With a single grazing position, every reroll hits pr, temp2fornextpos stays false, and the zebra stays put until the next pick. That matches how the comment describes the retry limit. With a few positions, all six draws can still land on pr, and the same thing happens. The spawn itself still uses the marker's real height, so a zebra can start off -10.44 and get corrected once it walks.

The level 6 kill check currently fires on body == true && killscount > 1 and ignores head and legs. I'll require head and legs to be false, so only a body-only shot clears the round. The same four fixes are needed in the deer (EnemyAi2), EnemyAi3 and the bear enemyAi: seed pr at spawn, compare at pinned height, pr = r, and the level 6 condition. The bear's flee block runs every frame while it sits at the exit, so that one still needs a look to make sure it counts the bear only once.

A test should place a grazing marker and an exit at a height other than -10.44. It should check that the zebra idles on arrival, later walks to a different index, and triggers the lose screen on reaching the exit while wincanvas is inactive. It should also check that the first pick after spawn avoids the spawn index when more than one spot exists, and that on level 6 a body hit together with a head or leg hit does not clear the round.